The map-job tests build the player's new-hand flags with a bare bit mask, -1L & ~32L, to clear the "first party done" bit. No one reading the test can tell which flag that is. If the flag's value ever moves, the tests would silently test the wrong thing. The tests should name the flag they mean instead of relying on a literal number.

Two tests in MapJobTests build a role list with lNewHandFlag set to every bit except 32. One sends the party with an empty first slot and opens the team edit. The other covers the team edit refusing a fourth main hero. The comment above the first test says the intent is "without the first-party flag". That bit is PlayerDBData.NEW_HAND_FLAG.FIRST_PARTY_TITLE, so I'll write -1L & ~(long)PlayerDBData.NEW_HAND_FLAG.FIRST_PARTY_TITLE in both places. The cast to long is needed before the complement, so the mask is taken over the 64-bit field.

The same literal appears in MainScreenJobTests, and the guild switch test uses a similar bare mask. The arena and hero-flag tests and the attribute code do as well, so all of these get named constants in the same sweep. This is a pure rename of values, and behaviour should not change. If the enum value is not 32, these tests will not fail but will now clear that value instead, which is the point: they will follow the real flag. No new assertions are needed. Running the existing tests unchanged is the check.